Several local variables in this protocol code have vague or misleading names, which makes the byte-level logic harder to read and review. Temporary arrays holding the GPS speed and assigned application rate are called temp and temp2. The outgoing NMEA rate sentence is held in disMsrg. The received checksum byte is stored in a variable called dataBytes. The two's-complement checksum also carries a cast that adds nothing. I want these spots tidied so each name says what it holds, with no change to any byte sent or accepted on the wire.

The encoding paths convert ActGpsSpeed and AssignedAppRate with BitConverter.GetBytes. They then copy index 1 before index 0 so the value goes out high byte first. The arrays holding those results are named temp and temp2, and one comment refers to temp by name. The Kverneland rate sender builds a "$RATE,..." string, appends the checksum and CRLF, and keeps the result in disMsrg before encoding it with nmeaEncoding. On the receive side, the byte read from InputBuffer at position 4 + dataLength is the frame's checksum and is passed to ValidateCheckSum. It lives in a variable called dataBytes, which reads as if it were payload. None of these names says what the value is, and dataBytes actively misleads.

I am renaming only. The speed array becomes speedBytes, and the comment that mentions it is updated too. Both rate arrays, in the two places that fill bytes[12] and bytes[13], become rateBytes. The full NMEA line becomes sentence. The received checksum byte becomes checksum. I keep every index, byte order and checksum seed (0x55) as it is. The rate bytes appear in two methods, and I give them the same name in both so the duplication is at least consistent. Merging those two blocks into a shared helper would be tempting, but it is a structural change beyond a readability pass, so I leave it for now.

The checksum line computes (byte)((UInt16)(~sum + 1) & 0xFF). Masking with 0xFF and casting to byte keeps only the low eight bits. Truncating to 16 bits first cannot change those bits, so the UInt16 cast is noise. Dropping it leaves the result identical for any sum. That holds whether sum is a byte, promoted to int by ~, or a wider integer type. I should still confirm the declared type of sum so there is no surprise, such as an unsigned type where ~ behaves differently before the mask. Even then the low byte of ~sum + 1 is the same.

Because nothing observable should change, tests should pin the exact bytes. The two's-complement checksum should match known vectors, including a sum of zero, where ~0 + 1 wraps to 0. The speed frame should put the high byte in bytes[0] and the low byte in bytes[1]. The rate should land high byte at index 12 and low byte at index 13 in both builders. The $RATE sentence should still format with one decimal under the invariant culture and end in CRLF. Receiving a frame with a good checksum should still reach ProcessData, and a corrupted one should not.